The launcher updater's download loop is harder to read than it should be. The parsed version manifest sits in a variable with a cryptic two-letter name, and the code keeps calling ToString() on entries of the file list when building URLs, local paths, log output and removals. Tidy this so the updater is easier to maintain, with no change in behaviour.

The updater downloads the version manifest, parses it with JObject.Parse into a variable called sd, and walks its "files" array, casting each entry to string. Later, the download step builds the release URL and the local target path from files[0].ToString(). The completion handler starts the next download, then logs files[0].ToString() and removes it from the list the same way. The name sd says nothing about what it holds, so I'll rename it to versionInfo and update the foreach that reads its "files" entry.

Dropping the ToString() calls depends on files holding strings. Removing by the ToString() value suggests it does, but I still need to confirm its declared type, probably a List<string>. If so, string concatenation and Console.WriteLine give the same text without the call, and Remove(files[0]) removes the same first matching entry. If files were a list of JToken or objects, Remove(files[0]) would compare tokens rather than strings and could behave differently, so that declaration needs a check before I change anything. No other file is affected. A useful test feeds a manifest with several entries and confirms that each is downloaded to the expected path, logged once, and removed in order until the list is empty.